In the data-screens test, the same payment-capture sequence is written out twice: once when the first invoice is paid for "Alpha GmbH", and again in correction mode when the third invoice is paid for "Gamma KG". Each copy sets the amount, sender and invoice-number search text, searches candidates, selects the invoice, saves, and asserts no error and status Bezahlt. The copies can drift apart and make the test harder to read and extend. I want the capture steps written once and reused for both invoices, with the test's behaviour and assertions unchanged.

Right now the test drives a `PaymentCaptureViewModel` named `erfassen` by hand in two places. For the first invoice it sets `Zahlungsbetrag` to `erste.SummeBrutto`, `Absender` to "Alpha GmbH" and `RechnungsnummerSuchtext` to the invoice number. It then runs `SearchCandidatesCommand`, marks the matching entry in `KandidatRechnungen` as selected and runs `SaveCommand`. Last, it asserts that `ErrorMessage` is null and that the invoice loaded through `IRechnungService` has status `Bezahlt`. Later, after setting `KorrekturZahlungIdText` and turning on `Korrekturmodus`, it repeats the same eight steps word for word for `dritte` and "Gamma KG". Only the invoice and the sender differ.

I'll put the sequence into a local async function inside the test method. It takes the `Rechnung` and the sender string and closes over `erfassen` and the test's `Get<T>` helper. A local function fits better than a private helper method on the class. It needs the specific view-model instance, which has already been waited on with `WarteBis` and shown through `Zeige`. A class-level method would need that instance passed in and would suggest it is shared across tests, which it isn't. I'll declare the function at the point where the first capture happens, call it right away for `erste`, and call it again later for `dritte`.

Order matters in the correction case. `KorrekturZahlungIdText` and `Korrekturmodus` must still be set before the second call, because the function only handles amount, sender, search and save. It deliberately leaves correction state alone. The checks after the second call should stay where they are: that `erste` is back to `Offen` and that `SummeBezahlt.IsZero` is true. They describe the cancellation side effect, not the capture itself. The status assertion inside the function still reloads the invoice from the service by `rechnung.Id`. It does not trust the passed-in object, so it checks persisted state just as before. I also have to make sure no earlier code in the method uses the name I pick for the local function.

No other file needs to change. The test should pin down exactly what it did before. Both captures finish with no error message, both invoices end up `Bezahlt`, and the correction reopens the first invoice with nothing paid. The number of commands run and assertions made on each path stays the same, so a failure now points at the shared function. The line number alone no longer tells me which call failed, and the failure message does not name the invoice either.